The employee endpoints (create, update, full update with address and documents, list, employee search, staff search, and get by GUID) answer callers who are not signed in. Deleting an employee already needs a signed-in user, so access is uneven. Every employee read and write should need a signed-in caller. Anonymous requests should get 401 Unauthorized. Beyond consistency, this matters because each change should be tied to a real user, where today an anonymous create leaves no name in the updating-user field. The tests should cover the anonymous rejection and use signed-in clients everywhere else.

Today the employee controller marks each profiling action with [AllowAnonymous]: create, update/{employeeGuid}, updateemployee/{employeeGuid}, employee/list, employee/Search, staff/Search and employee/{EmployeeGuid}. The delete action in the same area has no such marker, and the existing test already calls delete through a signed-in client. So the intended default for this controller is already authenticated access, and the attribute on these actions opts them out of it.

The fix is to remove [AllowAnonymous] from those seven actions rather than add an explicit [Authorize] to each one. Delete works without anything on the action, so something at controller or application level probably already requires authentication. I still need to confirm whether that is a class-level attribute or a fallback policy. Either way, removing the opt-out puts these actions in line with delete, and no second way of expressing the rule creeps in. I am not adding roles or policies here. The request is only that the caller be signed in.

Most of the work is in the tests, which currently lean on anonymous access through _factory.CreateClient(). In the main lifecycle test, Lee's employee is created anonymously. The test then asserts that UpdateMan for Lee is null, and it reads, updates and lists through fresh anonymous clients. I will send all of those through the existing signedIn client. I will create Lee through signedIn as well. The null UpdateMan assertion has to go, because once anonymous creation is refused there is no longer a way to produce a record with no updating user. The checks that Chan gets "tester" and that Wong, created via _factory.SignedIn(null, "wong@example.com"), gets "wong@example.com" stay as they are and still prove who made each change.

The new behaviour needs a direct check. Before creating Lee, I will post the same body to create with a plain anonymous client and assert HttpStatusCode.Unauthorized. I post it raw with PostAsJsonAsync instead of the Create helper, because that helper probably expects a success body to parse. One anonymous endpoint is enough to pin the rule. Extending the check to a read endpoint like employee/list would be a cheap addition if I want more coverage.

The other tests also need signed-in clients. These are the address-and-document update test, the employee/staff search test, and the unknown-employee test. Each uses _factory.SignedIn() with no arguments, which should fall back to the default test user. The unknown-employee case matters most. Without signing in, it would now get 401 and never reach the not-found path, so its 404 assertion would fail for the wrong reason. With a signed-in client it still exercises the real missing-record handling on both the GET and the update POST.

Two follow-ups remain. Any front-end or other caller that hits these routes without a token will start getting 401, so those call sites need a look. The other controllers should also be checked for the same [AllowAnonymous] pattern on data endpoints, though that is outside this change. In the end the tests should establish three things: anonymous create is refused with 401, signed-in users can still do every operation they could before, and the updating user is recorded from the signed-in identity.